Every dialog in the chemical structure editor carries its own private copy of the same small helper. The helper looks up a string resource by ID and falls back to built-in English text when there is no translation. These include the About box, the property dialog, the periodic table, the print option dialog, the settings dialog and probably others. The copies are identical now, but they can drift apart, and any change to the fallback rule means editing every dialog. The wanted outcome is one shared lookup that behaves exactly as the copies do today, so every dialog shows the same texts as before.

In the About dialog, a private static GetText(ID, Default) calls StringResources.Get(ID). It returns Default when the result is null, empty, or equal to the ID itself, which is probably what the resource layer hands back for a missing key. That rule covers the description, the version format, the OK button and the caption. The same method is repeated word for word in the property dialog, the periodic table form, the print option dialog and the settings dialog. The problem is duplication, not a defect.

I am moving the helper into one shared static class, DialogTexts, with a Get method, and pointing every call site at it. An alternative would be to put the fallback rule into StringResources.Get itself. I am not doing that, because other callers probably rely on getting the ID back for a missing key, and changing it could alter their behaviour. A shared base form would also work, but that would force a change to every dialog's inheritance just to reuse one static function.

The new Get has to keep all three fallback conditions exactly, including the check for the ID being returned. Strings that go through String.Format, such as "Version {0}" and "About {0}", must still hold their placeholders in both the defaults and any translations. Each dialog's private copy is deleted, and the print dialog keeps its private-methods region, now empty. A test should cover three cases: a missing key returns the English default, an empty resource returns the default, and a real translation is passed through unchanged.